The runtime code refers to profile-type and include names that no longer match the shared profile model. Garrotia imports need a profile type that the session runner recognises, and they need to be loaded in full. That way the console program can build, scan plugins and run a controller session.

The importer looks for an existing import, and tags new ones, with ProfileType.GarrotiaImport. It reloads the found profile with ProfileIncludes.Full. The session runner, though, picks its Garrotia profile by ProfileType.Garrotia. So even if the old name still resolves, an imported profile would never be picked up. The runner also now imports IxleNor.Core.Profiles rather than the scanner's models, which suggests the Core enums are the ones to follow. I point the importer's lookup and its new-profile construction at Garrotia and load with ProfileIncludes.All. Keeping a second alias for imports would only split one concept in two.

The same alignment has to happen elsewhere. The default-profile fetch and save move to All and User, the AI build step and runner use Ai, the Ableton check becomes AbletonLive, and the converter uses Knob and Button. Profiles already stored under the old type value probably need a look. A test should pin down that a second import returns the existing Garrotia profile with its pages and mappings instead of creating another.